The shop breaks when it handles the ninth furniture item and the sixth OK button. The furniture level storage holds one slot fewer than the nine furniture buttons, level texts and price texts, so that item's level cannot be kept. The OK button list is also one short. Both should cover every entry.

In shop_controll, the furniture UI is sized for nine entries: btn_furni_up, btn_furni_lock, furni_lv_Text and furni_price_Text each have 9 elements. furni_lv, which holds the levels behind those texts, has only 8. Any loop or lookup that runs over the nine furniture slots and reads or writes furni_lv at index 8 probably throws an index-out-of-range error. btn_ok has 5 elements, but the screens that use it probably expect a sixth OK button, so the same kind of failure happens there.

The smallest fix is to size furni_lv to 9, matching its texts, and btn_ok to 6. Trimming the loops instead would hide the ninth furniture item. concept_price and furni_n_Text stay at 8. I still need to check that they really index only eight concepts, and not the nine furniture slots.

These are public fields, so a serialized scene or prefab value may override the initializer. I need to check the inspector size and assign the sixth button there. Saved furniture levels should load into the new slot with a default of 0. A test should open the shop, set and read the ninth furniture level, and press each OK button, all without an index error.